The board project still leans on the EBLP library, and its column-layout settings are typed against GlobalLibrary's StandardColumns enum. We want the board to build and run without EBLP, using its own column definitions in the JalvoBex namespace. Reading and writing column widths, display order and visibility must keep working exactly as now. That includes the existing rule that a stored Priority width of 100 is shown as 30. Users' saved layouts must still load correctly after the switch, since losing them would reset everyone's board.

Today this settings file imports EBLP and qualifies every StandardColumns parameter as GlobalLibrary.StandardColumns. That applies to the get and set pairs for StandardColumnsSize, StandardColumnsDisplayIndex and StandardColumnsVisible. Nothing in the file seems to use EBLP any more, so that import is only a dependency we are trying to drop. The JalvoBex namespace now declares its own StandardColumns enum. It includes Priority and the other columns ahead of COUNT, so the board can stand on its own type.

I plan to remove the EBLP using and write the parameter type as plain StandardColumns. The code sits inside namespace JalvoBex, so the unqualified name resolves to JalvoBex.StandardColumns before anything brought in by the still-present GlobalLibrary using. There is no ambiguity, and I keep the GlobalLibrary import for everything else it supplies. I could instead keep the full qualification and point it at JalvoBex.StandardColumns. That reads noisier, and the related settings code in other files is dropping the GlobalLibrary prefix on its enums in the same way, so I follow that style.

The risk is in how values are stored. Size and display index index into int arrays by (int)col, so the new enum's ordinal order has to line up with what existing saved arrays hold. If it does not, widths get attached to the wrong columns. I still need to compare the member order against the GlobalLibrary enum, and check how those arrays are sized, since COUNT is now documented as 56. Visibility is stored by name through col.ToString() in a comma, semicolon or space separated list. That means the member names must match the old ones exactly, including Priority, so saved visible lists still match. The Priority rule that turns a width of 100 into 30 has to keep comparing against the new enum's Priority member.

Other callers pass StandardColumns values into these methods, and the grid code that builds columns probably does too. All of them need to move to the JalvoBex type, or the overloads will not bind. A test should load a saved settings record and check three things. Each column's width and display index should land on the same column as before. Toggling visibility should round-trip the column name in StandardColumnsVisible. A stored Priority width of 100 should still come back as 30.